The new-folder dialog builds a read-only folder name from a number and a title. If the number box holds only spaces, the name comes out as something like "  - Hall" with a stray dash. A blank number should be treated like an empty one, so the name is just the title.

Right now textBoxNewFolder_TextChanged picks a separator from _UseSpacesAroundDash, either " - " or "-". It adds the number and that separator only when textBoxNewFolderNumber.Text.Length is greater than zero. A number made only of whitespace passes that check, so the whitespace and the dash go in front of the title. The folder name then starts with blanks and a separator that means nothing. The fix is to test the trimmed text for emptiness instead of the raw text.

I am keeping the untrimmed number in the output when it does have content. Trimming it too would change names people already get when they type padding around a real number. That may be worth doing, but it is a separate decision. The doc comment needs a small update to say "empty or blank". A test should check that a number of only spaces with title "Hall" gives "Hall" in both dash modes. It should also check that "P1" still gives "P1 - Hall" with spaces and "P1-Hall" without.